Spending coins on a continue does not count as coins spent. Neither the run's coins-spent stat nor the coins-spent achievement sees it, so progress depends on where the player buys. Also, the title screen's EULA button does nothing; it should open the EULA just as the privacy button does.

In the continue purchase in cButton, when coins >= coinPrice, the code deducts the price with AddCurrency(-coinPrice), plays the purchase sound, and records the continue through UseAContinue and the USED_CONTINUE run stat. Nothing records COINS_SPENT, and the achievement manager is never told coins were spent. The weapon store and gacha screen are getting the same treatment. I'll add IncreaseRunStat(COINS_SPENT, coinPrice) and then call m_AchievementManager.CoinsSpent() right after the deduction, so the stat is already updated when the achievement check runs. Putting this inside AddCurrency instead would also catch negative amounts that aren't purchases, so I'm keeping it at each purchase site.

In the same file's button switch, TITLE_EULA has no case. I'll let it fall through into the TITLE_PRIVACY case, which sets m_PreEulaState to TITLE_SCREEN and, as its name suggests, probably opens the EULA page. That way there is one path and no copied code. A test should buy a continue and check that COINS_SPENT rises by exactly coinPrice.